Many source files in the EVRALIX.EE project carry `using` directives for namespaces that nothing in the file uses. This clutters the headers, produces IDE and analyzer warnings, and creates false dependencies on unrelated namespaces. The stale imports should be removed without changing behaviour.

This file imports EVRALIX.Common.Interps2D, EVRALIX.EFDC.Sediment, EVRALIX.EFDC.SonisCommon.Forms.SelectListDialog, EVRALIX.EFDCPlus.Forms.Selection and EVRALIX.EFDCPlus.Interfaces. As far as I can tell, nothing in the file uses any of them. The remaining imports stay: Common, Extensions, Geometry, SystemHelpers, ViewLayers, Data.InputDataModels.Sediment, EFDC and EFDC.Fields. The same kind of leftover imports appear in the other forms in the project, so I'm handling them as one cleanup pass rather than file by file. Directive removal is the cheapest fix. I'm not restructuring namespaces or moving types.

The risk is a directive that really is needed, for example an extension method or type that resolves only through one of these namespaces. An ambiguous or shadowed name could also silently resolve differently once a namespace is gone. I'll rely on a full rebuild with no new errors to catch this, plus a check that the analyzer's unused-using diagnostic goes quiet. There is no behaviour to test beyond a clean compile and the existing suite still passing.